Storing the string "FALSE" as a setting's value breaks that setting. A later write under the same name no longer updates the existing entry: reading it back or listing parameter names gives wrong results, with the name apparently showing up twice. Any real value, including "FALSE", should be updatable in place like any other.

While here, the collision helpers are off. CheckCollisionX and CheckCollisionY use a tighter margin on one side than the other. CheckCollisionDown names its last argument as a height, but it is a width. Both confuse callers and produce lopsided hit detection.

The routine that writes a value first decides whether the parameter already exists by calling GetValue and comparing the result with the Primitive "FALSE". GetValue probably returns "FALSE" as its not-found marker, so this test cannot tell a missing key from a key whose stored value is literally "FALSE". When someone writes "FALSE" and then writes "on" to the same name, the existence check fails. The code then goes down whatever branch handles a new parameter, which probably appends a second Setting block. After that, GetAllParametersNames and GetValue disagree with what the caller expects.

The fix is to ask the document directly whether a Key element with that text exists, instead of routing through a value lookup. The document is already loaded into the settings XmlDocument, so I can take GetElementsByTagName("Key") and check whether any node's InnerText equals paramName. That needs System.Linq for Cast and Any. I compare through a Primitive cast so equality follows the same rules as the rest of the Primitive-based code. I considered picking a different sentinel or making GetValue return something richer, but any sentinel still collides with some user value, and changing GetValue's contract would ripple into callers. A structural check on Key avoids the ambiguity entirely. It also stops re-opening the file through GetValue when the document is already in memory.

The test should pin exactly this case. Set "name", then SetValue "flag" to "FALSE", then SetValue "flag" to "on". Expect GetValue to return "on" and GetAllParametersNames to return "0=name;1=flag;" with no duplicate entry. The existing test's expectation for the names list changes accordingly. It is also worth a look at whether other methods in the class use the same GetValue-against-"FALSE" existence test. This change touches only this one.

The collision helpers have separate problems. In CheckCollisionX the left bound is GetLeft(Second) minus (FirstShapeSizeX − 1), while the right bound adds (SecondShapeSizeX + 1). The one-pixel tolerance therefore shrinks on one side and grows on the other. Using (FirstShapeSizeX + 1) on the left makes the margin symmetric. CheckCollisionY has the identical asymmetry with the Y sizes and gets the same correction. Shapes approaching from the left or top will now register a hit two steps earlier than before. That is intended, but it does change the outcome at exact edges.

CheckCollisionDown compares horizontal positions with GetLeft and adds its fifth argument to the second shape's left edge. So that argument is a width, yet it is named SecondShapeSizeY. I rename it to SecondShapeSizeX and use that name in the body. This does not change behaviour for positional callers; it only makes the signature honest. The other directional checks in the file probably deserve the same scrutiny for misnamed arguments, but I leave them alone unless they show the same mismatch.